When a stored procedure or batch returns several result sets, the connection helper's RunProcReturn hands back a DataSet holding only one table, so callers cannot reach the later results. Some procedures, such as the stock-update check, need a later result set. RunProcReturn should return every result set as its own table. Statements that return no rows at all should not break callers.

Today RunProcReturn builds a single DataTable named sTable and fills it with DataTable.Load from a reader over the command, so the returned DataSet only ever carries one table. A procedure like h_p_IFK3_SaveUpdateStock, whose useful answer is not in its first result set, can't be read properly. I want one table per result set, named the way a data adapter names them (sTable, sTable1 and so on). The simplest route is the provider's own DbDataAdapter. That means keeping the DbProviderFactory around when the connection is first created, not discarding it after CreateConnection. I reuse the command from CreateCommand so parameters and any transaction on it carry over. Fill should leave the already-open connection open. I should check that no other path assigns oConnection without setting oFactory, or CreateDataAdapter will hit a null.

There is a behaviour shift. Load always produced a table, even an empty one, but Fill adds no table for statements that return no result set. So the test helper that grabs Tables[0] needs to tolerate a missing table and return null. Callers that relied on the result being in Tables[0] need review. The stock-update checks and the DS check near line 228 move to Tables[1]. Other RunProcReturn callers probably need the same audit. Tests should cover a multi-result batch yielding multiple named tables, a single-select case, and a non-query batch yielding zero tables.